The key mapping class mixes up setting itself up with reading the key. Constructing it already reads every row, even though Activate reads them all again straight away. The key file object is created lazily inside Reload and can in principle be replaced later. Activate also guards against an expiry checker that should never be missing. I want the key file to be fixed once when the object is built and never changed. Reload should do nothing but re-read rows. Defensive checks that hide the real order of setup should go.

Right now the KeyMapping constructor calls Reload. On its first run, Reload creates the LicenseFile around a new WibuKey when keyFile is null, then fills encryptedRows for every row from FirstRow to LastRow and resets the decoded rows. Only after that does the constructor build moduleBits and expiryChecker from keyFile. Activate then calls Reload again, so a fresh object reads the whole key twice before anything uses it. Because keyFile is only assigned inside a null check in Reload, it cannot be readonly, and any reader has to trace calls to know when it exists. I will create the LicenseFile directly in the constructor and mark keyFile readonly. Reload then only re-reads rows, and its summary should say so. The constructor always assigns expiryChecker before Activate can run, so the null check in Activate probably never fires and only suggests a state that cannot happen.

One risk remains. The constructor no longer fills encryptedRows, so anything that reads the rows before the first Reload or Activate would now see null. That includes Option1 and Option2, which the constructor calls, and it still needs a look. Tests should cover three things. Construction creates the key file but reads no rows. Activate reads the rows once. Repeated Reload calls keep the same keyFile instance.